After exporting a chart from the menu and pressing Close in the export window, the main window stays disabled under Mono, so the user cannot go on working. Closing the export window should always give the main window back, and a test should guard this.

The export window's btnClose_Click only calls Dispose, so the instance cannot be shown again. The export window is probably shown modally from mtsExportChart, and on Mono a bare Dispose does not end the modal loop the usual way, so the owner is left disabled. Calling Close before Dispose ends the loop normally and re-enables the owner, while Dispose still keeps the instance from being reused. I prefer this to re-enabling the main form by hand after the modal call, because that would spread the fix to every caller and still skip the normal close path.

In the chart test, after the red-line check, I start a short Windows.Forms.Timer before clicking mtsExportChart. This is needed because the modal call blocks the test. When it fires, the timer stops itself and finds the open ExportGraph among Application.OpenForms. It then calls btnClose_Click through CallPrivate, the way a user's click would. After PerformClick returns, the test asserts that f.Enabled is true.